The NORSANEX binding now names its enum members differently. Run types are RunTypeSync and RunTypeASync, and the iOS device type is TypeiOS. This storage wrapper still uses the old member names, so it no longer builds against the current binding. The wrapper needs to compile again with every public Sync/ASync entry point behaving as before: Sync methods still run synchronously, ASync methods still run asynchronously, and the iOS-only app install, uninstall and extract calls keep returning null for non-iOS devices. Other datasets (media, contacts, messages) need the same alignment so the whole project builds.

This storage wrapper exposes pairs of public methods for open, save-local-modification, create-directory, copy, move, rename and remove. Each pair is a thin shim. The Sync variant forwards to a private underscore helper with NORSANEX.Operation.RunType.SYNC, and the ASync variant forwards with RunType.ASYNC. The iOS app methods InstallApp, UninstallApp and ExtractApp first compare RootItem.Device.type() against Device.Type.IOS and return null otherwise. They then always pass ASYNC to the StorageiOSManager call. The storage-manager setup also checks Device.Type.IOS before taking the camera roll manager.

The cause is purely a naming mismatch. The binding's enum members are now RunTypeSync, RunTypeASync and TypeiOS. The other datasets I'm touching used yet other spellings (Sync/Async in contacts, Background/Foreground in messages), so the code base was never consistent about these names. The plan is a mechanical rename: SYNC becomes RunTypeSync, ASYNC becomes RunTypeASync, and IOS becomes TypeiOS.

I could add aliases in the binding layer, or wrap the enum in local constants, so the old names keep compiling. That would leave three different spellings in circulation, and the binding is what defines the enum anyway. Using the binding's names directly is simpler and is what the other dataset files will do too. The private helpers take a RunType parameter, so their signatures don't change. Only the call sites change.

The edge cases are about keeping behaviour exactly as it is. Each Sync method must map to RunTypeSync and each ASync method to RunTypeASync. A slip that swaps the two would still compile and silently change the threading behaviour. The three iOS app methods must keep their unconditional async run type and their null return for non-iOS devices. Their existing comments stay true: empty lists pass straight through in UninstallApp, and destination must be non-null in ExtractApp, and the rename alters neither. The photo library / camera roll branch in the manager setup keeps its HasExternalCache = true behaviour and only changes the enum name in its condition.

Beyond this file, the media dataset's copy and open methods need the same rename. So do the contacts dataset, which used Operation.RunType.Async/Sync, and the messages dataset, which used Background/Foreground. Its doc comment describing which run type each variant passes must be updated so it doesn't name stale members. Other callers of Device.Type or Operation.RunType elsewhere in the project probably need the same treatment, so I'll search for the old member names across the solution before building.

A test should pin the mapping down. For a representative Sync and ASync method of each operation family, it should assert that the helper receives RunTypeSync or RunTypeASync respectively. It should also check that InstallApp, UninstallApp and ExtractApp return null for a non-iOS device and forward RunTypeASync for an iOS device. The main check, though, is that the solution compiles against the current binding.